The DAL mapping methods that build entities such as F_JOURNAUX from a DataRow assign IsInitializing twice in the same object initializer: true first, false last. The compiler rejects duplicate member initialization, so these files do not build. They need to compile again. The flag must still be on while every column is loaded and off on the returned object.

Right now GetObjectFromDataRow returns a new F_JOURNAUX straight from an object initializer. It sets IsInitializing = true, then every column with DBNull mapped to null where needed, then IsInitializing = false. C# does not allow the same member to be initialized twice in one initializer (CS1912), so this pattern is a build error. The comment above it says the ordering matters, because moving either line changes which assignments run with the flag set.

I'll keep true as the first initializer entry and store the built object in a local. Then I clear the flag in a separate statement and return the local. This keeps the ordering exactly as before. I won't move the true into a constructor or drop it, because that changes who owns the flag. The same edit applies to F_LIVRAISON, F_LOTSERIE, F_MENTIONEXONERATION, F_ECRITUREC, F_COMPTET and the mappers that already use a local named item. A test should check that a mapped object comes back with IsInitializing false. It should also check that setters that react to the flag, probably change tracking, do not fire during mapping.